In LoadLapTiming, the list that collects every gate read from the lap timing element has a name that suggests it holds only finish line data. It actually holds start, start_finish, finish and split gates, and it becomes both settings.SplitsList and the return value. The misleading name makes the loader harder to read and easy to misuse when it changes later. The local should be named for what it really holds. Behaviour must stay exactly the same, and this fits a wider cleanup of unclear local names across the settings code.

LoadLapTiming builds a single list while it walks the gate elements. FileRoutines.Load.CheckLocalName matches "start", "start_finish", "finish" or "split" and yields a SplitPoint, and each match is appended to the list. For "start" and "start_finish" the gate width is also written to settings.GateWidthMetres. Only the "start" branch has the trailing comment about a start-only gate and the flag that is never cleared, which presumably refers to useSecondStartLine. At the end the list goes to settings.SplitsList, ahead of UseSplitAsSecondStartLine as the existing comment requires, and the same instance is returned. Calling it finishLineData is wrong for most of what it holds. Since the list becomes SplitsList, the clearest name matches it: splitPoints.

This is purely a rename of a method-local variable, so nothing outside the method can see it. I don't want to rename the method, the property or the return type. Those names are probably used by callers, and changing them is a separate decision. Every use inside the method has to change together: the declaration, the four Add calls, the SplitsList assignment and the return. The order in which SplitsList and UseSplitAsSecondStartLine are assigned stays as it is.

No behaviour changes, so there is nothing new to test. The existing lap timing load tests should still pass. It's worth making sure they cover a file with mixed gate types and check that SplitsList and the returned list are the same instance, so any later refactor keeps that.